After I drag a skill and drop it away from the skill slots, starting a drag from an empty equipped-skill slot equips that earlier skill, even though the slot held nothing. Dragging from an empty slot should do nothing. This silently changes the hero's loadout, so it needs fixing and a test that reproduces it in the test scene.

In `UIEquipIcon.OnEndDrag`, a drop outside any target is treated as "re-equip what was dragged". The code checks only `iconDragged.onTarget`. An empty slot starts no drag of its own, so that flag still belongs to the previous drag, and `OnEquipClick` re-equips the old skill. I'll also require the slot's `UIDropTarget` to actually hold a skill. That check reads the drop target from the same GameObject, so `UIEquipIcon` and `UIDropTarget` must sit on one object.

In the test scene's layout, `SkillDrop0` to `SkillDrop2` carry only `UIDropTarget` with their `myTarget` values. The new test gets `UIEquipIcon` from `equippedSkillDropTargets[0]` and calls its drag handlers, so without the component it would hit null and test nothing. I'll add `UIEquipIcon` to all three slots and keep the `myTarget` settings as they are. I still need to check whether `UIEquipIcon` needs serialized references that the fixture doesn't supply. The test should drag Backlash and drop it off the slots, then drag from the empty first slot and drop it. It should assert Backlash stays unequipped.